On the club match reward panel, a claim button that becomes claimable can still run whatever click handler it was last given, not the one that claims its own reward. Each claimable button should always claim its matching reward, so players receive the right item.

Right now DealIndex sets a button to claimed, nothing to claim, or claimable. In the claimable branch it only clears the grayed state and sets the title to "领取奖励". It relies on the DealGet handler attached in OnInit still being in place. The existing doc comment admits this: an earlier step may have replaced the handler. If some other path reassigned btn.onClick, a claimable button would run the wrong action. The cause is that the claimable state never reasserts its own handler.

The fix is to bind DealGet in that branch with onClick.Set, which replaces any earlier handler instead of stacking another one. The index is worked out by comparing btn to getButton1 (0) and getButton2 (1), with anything else taken as 2. That assumes the only buttons passed in are the three claim buttons, and I still need to confirm that no other GButton reaches DealIndex. The comment also needs updating. A test should switch a button from another state to claimable and check that a click calls DealGet with the right index, exactly once.